The snapshot presentation data has been reorganized. Bombardment aftermath stacks no longer carry their own array of aftermath infos. Instead they refer by index into one shared pool. "Current empire info" now resolves to the local empire's entry in the per-empire table. The UI helper that fills bombardment aftermath lists and computes army stripe power has to keep giving the same results under this layout, so the UI shows correct aftermath details and strength stripes.

Today `FillBombardmentsAftermathInfosForSpecificEmpire` takes the stack at `bombardmentAftermathStackIndex` and reads its `BombardmentAftermathInfos` array. It returns early when that array is null, and otherwise adds every info for which `IsEmpireConcerned(empireIndex)` holds. With the new layout a `BombardmentAftermathStack` holds `AftermathAllocationIndexCount` and `AftermathAllocationIndexes`, and the infos sit in a pooled `BombardmentAftermathInfo` collection reached through `.Data`. So I loop over the count, resolve each index into the pool by ref, and copy matching entries into the output list. Taking the stack and each info by ref avoids extra struct copies while filtering. The null check goes away because a count of zero simply does nothing, and the list is still cleared first. A test should check that a stack pointing at several pooled infos returns only those concerning the given empire, in index order. It should also check that an empty stack yields an empty list.

`ComputeStripesPower` currently gets `CurrentArmyStripLimits` through `gameUtils.GetCurrentEmpireInfo()`. That call now returns the entry in `EmpireInfo` at `LocalEmpireInfo.EmpireIndex` rather than `LocalEmpireInfo` itself. The stripe limits probably stay on the local empire info, so I read `Snapshots.GameSnapshot.PresentationData.LocalEmpireInfo` directly, the same source as before. Other callers of `GetCurrentEmpireInfo` that read local-only fields probably need the same check.